A checkbox column in the channel grid (Lockout) ends up holding a text value instead of a true/false tick once the grid takes back an edit. Separately, Paste and Clear lose any edit typed into another row that the grid has not yet taken in. Both should keep the checkbox a real bool and keep the typed edit.

The loop that fills the grid already puts a CheckBoxItem's bool into a checked cell and ToGuiString() into the others. The loop that reads the grid back runs FromGui when the cell's text differs from ToGuiString() and then writes gui[col].ToGuiString() into every cell, so a Lockout cell gets a string rather than true. I'll move the fill rule into one helper, ShowCell, and call it from both loops so the two cannot drift apart. Paste and Clear work straight on the items and probably redraw rows from them, which loses an edit typed in another row that has not been read back yet. Calling GetFormControl() at the top of each, which is probably the read-back routine, commits those edits first.

The test should check that grid[1, 1] holds a real true after a lockout edit. It should also type "162.55" into row 5, paste into row 1, and then check that row 5's frequency is 1625500 and its cell shows "162.5500".